The world-map quest test fakes the clear it depends on. It writes 1-1 as cleared straight into the player record, checks that the map announces Hard, departs on Normal, and stops once the stage starts loading. Nothing checks the real loop: play a quest through its quizzes and result, go back to my page and the map, see the unlock announced, then depart on the difficulty that just opened. I want the difficulty flow covered end to end, driven only by what the player does, so a broken unlock or tab state after a real clear gets caught.

The world-map test file has a test, QuestSelect_ADungeonIconListsItsQuests_AQuestOpensTheDeparture_WhoseYesStartsTheQuest. It sets Player.Dungeon["1/1"] to 1L, sends GetMyRoomUpdateInfo and opens the WorldMap scene on its own. It then checks the DialogMetis lines announcing Hard, closes the help webview and opens the quest list. It asserts that Normal and Hard are interactable and Extreme is not, and departs on the single 1-1 button. It checks nextScene, questId and difficulty, then runs CoStagePlay until "load GamePlayStage" and asserts dungeon.Start and dungeon.Create were sent and AP dropped by 5. The clear is assumed, and the quest is never played.

To earn the clear instead, the test has to get through the battle, and that needs the battle's scenes laid out the way GamePlay.GamePlayTest does it. The world-map test class probably doesn't have that setup. Adding it there would mix two kinds of fixture, so I'll put the difficulty flow in its own class deriving from GamePlayTest. Its constructor fills my page with MyPageHubTests.MyPageLayout, WorldMap with WorldMapTests.WorldMapLayout, and Story with Story.StoryTest.Content. It overrides Loaded to use those fills when a scene name matches and falls back to base otherwise. That lets one class cover both my page and the battle.

The State helper reads the map's m_fsm state name. It moves along with the test, and this file drops both since nothing left here uses them. Reaching the map through a real first visit means repeating the start-up steps from the hub tests: beginner missions webview, Metis, login bonus and StartUpEvents. I'll pull those into an internal FirstVisit on MyPageHubTests and use it in the two hub tests that repeat them now.

Playing through has several tricky spots. Each QuizOX is answered only once, and only once btnMaru is enabled. The answer comes from the quiz's XML node, so the run clears rather than fails. GameResult sometimes wants m_buttonTapNext and sometimes m_buttonOk, depending on whether m_objButtonOk is active. I'll click only every 30th frame so the animations aren't spammed. The loop ends when the dungeon.End count has gone up and the last host scene entry is "unload GameResult". After that, running co_scene("MyPage", SceneEnd) should bring the map back.

On departure, switching tabs may leave buttons from other difficulties in the hierarchy, so I'll select the one active QuestButton rather than expect exactly one. A story may also play before the departure opens and must be tapped through.

The new tests should pin down:
- the announcement lines after a real clear;
- the (Normal, Hard, Extreme) interactable states before and after the clear;
- the questId and difficulty handed to Result for each departure;
- that the dungeon calls go out and AP is charged, the way the old test checked Start, Create and the drop of 5.